The alarm communicator methods (acknowledge/delete alarms, shelve alarms, switch suppression group settings, unshelve messages, reset shelf) all go through Connection.ExecuteProxyMethod and get back a result code and a response-close flag. Right now that helper has to overwrite both values on every path, so a caller cannot set a starting result or close state and have it kept when the helper does not decide on one. Callers should be able to set these values first and have the helper update them only when it has something to report.

Each of these methods declares rslt and respclose and hands them to Connection.ExecuteProxyMethod as out parameters, along with a lambda that calls the proxy. Afterwards the method checks whether rslt equals UACSRtnCode.Succeed before it deserializes the returned stream, or, in the ResetShelf case, simply returns rslt. With out parameters the compiler makes the helper assign both values on every exit path. So the helper must invent a result code and close flag even where it has no real outcome, for example when it returns early. Anything the caller meant as a default is lost.

I am switching the helper's two parameters from out to ref, and every call site in this class has to follow. With ref the helper can read what the caller passed in and change it only when it learns something. I also considered returning both values as a tuple or small result object. That would change every caller's shape and the helper's return type more widely than needed. Keeping out and hard-coding defaults inside the helper would put one default on every operation.

The catch is definite assignment: a ref argument must be set before the call, so each method here has to initialise rslt and respclose first. I still need to check their declarations, and probably set a failure-like starting code. Other communicator files that call ExecuteProxyMethod will break until they switch too, so I need to find them all. A test should pin two things. When the proxy succeeds, rslt comes back as Succeed and the stream is deserialized. When the helper does not set the values, the caller's initial result and close flag come back unchanged and no deserialization happens.